The NAV branch of the data loader handles the "Type" parameter with nested upper-case/lower-case checks inside cases 1 and 2. Both cases contain the same two table loads, only swapped. This is hard to read and easy to get wrong when either load changes. I want the duplication removed. Behaviour must stay exactly the same for both naming families and for every type code.

Right now the method converts the "Type" parameter to a byte and switches on it. In case 1 and case 2 it checks upperCaseNames and picks between two calls. One loads "LatestNAVTable" from LATEST_NAV keyed on FundID. The other loads "NAVTable" from NAV_ON_DATE with FundID and StartDate. The upper-case family gets the latest-NAV load for 1 and the dated load for 2, and the lower-case family gets the reverse. Each load call is written twice, so changing one copy without the other would quietly split the families.

I'll read the type into a local byte first. When upperCaseNames is set and the code is 1 or 2, I'll flip it with 3 minus type, and add a short comment saying why. After that each case holds a single unconditional load: 1 is the dated NAV load and 2 is the latest NAV load. I choose a remap over keeping the branches because it states the difference once, before the switch. The guard must cover only 1 and 2, so case 3 (dividends) and any other code reach the switch unchanged. Tests should cover both families with codes 1, 2 and 3, checking which table name and query each one gets, plus an unhandled code.